A view whose LuaScript is destroyed stays registered in the view pool. Opening that name again then returns the dead entry instead of a working view. Also, when a scene unloads, including an additive one, the pool is emptied but its view objects remain. A later open then leaves two copies of the view on screen. Reopening should give a live view, and an unload should leave no stale copies.

DestoryView currently deactivates the view's GameObject and destroys only the LuaScript component. It does not touch viewPool, so the pool still maps the name to a destroyed component, and the next open of that name probably finds the stale entry and fails to build a fresh view. I remove the entry in DestoryView, but only when the pooled value for view.name is the same object being destroyed. That way an unrelated view registered under the same name is not dropped. The GameObject itself stays inactive, as before.

CleanAllView only clears the dictionary, and OnSceneUnLoaded calls CleanUp on any unload, additive ones included. So the old view GameObjects survive, and reopening adds a second one. I make CleanAllView destroy each pooled GameObject before clearing, and skip entries whose component or GameObject is already gone. I could have stopped cleaning up on additive unloads instead, but the summary says any unload empties both pools, so I keep that and update it. A test should open, destroy, and reopen a view, then load and unload an additive scene, reopen, and assert exactly one LuaScript with that name exists.